The XPath query parser can't parse XQuery constructors yet. Direct element constructors with attributes, text, nested elements and enclosed expressions fail. So do direct comments and processing instructions, and the computed document, element, attribute, text, comment and processing-instruction forms. The parser should also be constructible straight from a text reader. Each construct should produce the expected syntax tree. A wrong token should raise a ParseException naming the token and its column, for example `Encountered "}" at column 8.` for `text { }`. Without this, queries containing constructors can't be turned into trees at all.

Today the XPath class ends after its existing members. It has no token stream: no current token, no lookahead, no token manager field and no constructor that takes a reader. It also has no tree-building state and no productions for the individual constructor forms. The entry points the tests use, NumericLiteral, DirectConstructor and ComputedConstructor, probably dispatch into those missing productions. That is why nothing containing a constructor can be parsed.

I want the usual parser plumbing first. That means a JJTXPathState in amw, the current token, a cached next kind in amx, and a constructor that wraps the reader in an XPathTokenManager. jj_ntk fetches and caches the next kind. jj_consume_token checks the kind and otherwise throws a ParseException with the token's image and beginColumn. jj_la1 and jj_gen come along too, although only jj_gen is touched here. Each production could repeat openNodeScope, a try block, clearNodeScope on failure and closeNodeScope on success. I would rather put that into one jjtScope helper that takes the production as an Action. A failed production then drops its partial children instead of leaving them on the node stack. jjtToken builds a leaf node around a single token and stores its image. jj_pick chooses between two kinds. When neither matches, it returns the second, so the mismatch is reported when that kind is consumed. This keeps error messages pointing at the real offending token.

DirElemConstructor accepts either opening-angle kind, 196 from the default state or 197 inside element content. Then it reads the tag name as a leaf and any number of attribute leaves. An empty-element close ends it. Otherwise, after `>`, it loops until `</`. Inside the loop, text becomes leaf 208, `{` starts an enclosed Expr up to `}`, and anything else is a nested DirectConstructor. Then come the end-tag name and `>`. Comments and processing instructions are single leaves, and again two kinds each, depending on lexical state.

The computed forms share structure. Document, text and comment are just a keyword-with-brace followed by an enclosed Expr. Element, attribute and processing-instruction come in two shapes. In the named shape the keyword token already includes the name and brace, and it becomes leaf 217. In the bare shape an enclosed name Expr is followed by a fresh `{`. Both shapes then take an optional Expr before `}`. I fold these three into compNamedConstructor, parameterised by node id and the two keyword kinds, rather than write three near-identical bodies. Expr stays minimal. Kinds 1 to 3 go to NumericLiteral, the constructor keywords go to ComputedConstructor, and everything else goes to DirectConstructor.

Edge cases: an empty enclosed expression such as `text { }` falls through Expr into DirectConstructor. jj_pick(196, 197) then consumes 197 and reports `}` at column 8, which is the message I want. A character no lexer rule matches surfaces as a java.lang.Error from the token manager, not a ParseException. At end of input the token manager returns an empty-image token of kind 0, so loops fail cleanly instead of spinning. The content loop reads amx after jj_ntk, and jj_consume_token resets amx to -1.

This needs the supporting types alongside: Token, ParseException, SimpleNode with processToken and a bracketed ToString, the node-scope state with rootNode, and a regex-based token manager. The token manager switches among default, start-tag, element-content and end-tag states, using a stack for nesting. Tests should pin the tree strings for several numeric literals. They should also cover a direct element that has an attribute, nested element, text, enclosed number, comment and PI, and a deeply nested mix of named and bare computed constructors. Finally, they should check the exact ParseException message and that an unknown character raises the lexer error.